The tray application no longer builds against the shared core library. The library's game-folder startup decision and its addon update decision now use different names for their outcomes than the app refers to, so the switch statements in the app fail to compile. Some callers also want to refresh the statistics or open the settings window without spelling out every flag. The app should compile again and behave exactly as it does now: the same prompts, toasts and blocked-addon journal entries.

Today ScoutApp asks WowLocator.NextStep for a start step. It falls back to StartStep.Ask when reading the settings or the disk throws an IOException or UnauthorizedAccessException. On Ask it opens settings with pickDir when interactive, and otherwise shows the "gamedir.toast" toast. The addon update path switches on AddonInstaller.Decide and handles UpdateAction.UpToDate by returning early and UpdateAction.Blocked by building the "addon.blocked.wait" message. The core enums probably name these Pick, None and BlockedWaiting now, so the old member names no longer resolve. I still need to check the enum definitions to be sure of that. I'll rename the references in the catch fallback and in both switches and leave each branch body as it is. Adding aliases in the library instead would keep two names for one meaning, and nothing in this file gains from that.

RefreshStats(bool force) and OpenSettings(bool pickDir) both get a default of false. Callers that pass only the common case can then drop the argument, and the existing call with pickDir: true still works. Because the default is false, an omitted argument keeps the cheaper, non-forced path. It never opens the folder picker by surprise. Other callers across the project probably still pass the argument explicitly, and that stays valid.

A test should pin down three behaviours. An IO failure during the start decision leads to the folder picker when interactive and to the toast when not. An up-to-date addon returns without writing to the journal. A blocked addon still produces the wait message with the installed version. A compile check against the current core library covers the renames themselves.